The alert onboarding service no longer matches the current alert email status names and domain exception types. It still checks for not-confirmed, confirmed and activated emails, and it still catches an empty-user exception type. Other screens now speak of pending, active and scanning addresses and of a "no current user" exception. Onboarding should resend the confirmation for pending addresses and treat active or scanning addresses as complete. It should handle a missing signed-in user the way the rest of the app does, so the alert product reports its onboarding state correctly.

Right now AlertOnboardingService decides things by email status in several places. When it registers an email, it resends confirmation if the address exists with status NotConfirmed. It finishes onboarding straight away if the address is Confirmed or Activated. It counts the current user's address as onboarded under that same pair, and SetCompletionStatus marks completion under that pair too. Getting the current user's email catches a DomainException whose type is EmptyUser, logs it and returns an empty string. These names no longer line up with the vocabulary used elsewhere. AlertSubmitEmailViewModel now switches on Active, Scanning and Pending. Another service catches DomainExceptionTypes.NoCurrentUser, and LocalizedString maps NoCurrentUser explicitly.

I am mapping old to new by meaning. NotConfirmed becomes Pending, the state that still needs a confirmation. The complete pair, Confirmed and Activated, becomes Active and Scanning. That matches the view model, which sends Active and Scanning to the last screen and Pending to the next screen. EmptyUser becomes NoCurrentUser, the same type the alternative-ID onboarding service now catches. I keep every condition's shape the same and swap only the names, so behaviour stays the same under the new vocabulary. I also leave the comments alone: they still say confirmed or activated, which describes the states well enough.

The easy mistake is to treat Pending as complete, or to leave Scanning out of the completed set. Every completion check has to list exactly the same pair. A test should cover three cases. A Pending address should lead to a confirmation resend. Active and Scanning addresses should complete onboarding, both when registering and in the existing-email check. When the user manager throws NoCurrentUser, the service should return an empty string and not throw.